Generating a battle's weapon combination can hang the game. The per-weapon limit (maxPerBattle) is checked against how often a weapon appears in the source list, not how often it has already been picked, so the limit is never really enforced and the loop can spin forever. Picks should respect each weapon's limit, and generation should always finish.

In the selection loop, once a weaponSpec is chosen, maxAllowed is computed by counting matches in weaponSpecs, the source list. That count never changes as picks are made, so a weapon is either always allowed or never allowed. When a candidate is rejected, the loop decrements i and retries, and if every candidate is rejected it retries forever. The fix is to count occurrences in weapons, the list picked so far, which is what the limit is meant to bound.

Counting correctly still leaves a hang: once every weapon has reached its maxPerBattle, each retry is rejected. I could cap the number of retries, but that is arbitrary. Instead, on rejection I check whether any non-null spec in weaponSpecs is still below its limit. If one is, I retry as before. If none is, I break and accept a smaller team. Tests should confirm that no weapon exceeds maxPerBattle in the result, and that the call returns when the combined limits are smaller than the requested count.